In the orders module, two data functions still throw "not implemented". These are the one that returns a product's prices for a branch and the one that returns a product's basic data. Any order screen that looks up a product's price list, cost, IVA, discount or state fails as soon as it asks. They should return real data: the product's price rows for the given company and branch, and the product's description, currency, costs, IVA rate and coefficient, discount percentage and state code. Without them, orders cannot be priced or filled in.

Right now Producto_Precio and ProductosDatos both just throw NotImplementedException. Any caller that prices a line or loads a product's details fails there. The neighbouring functions in SentPedidos already show the pattern I should follow. Some return a DataSet straight from BD.ABD.Consulta, and others wrap a query in Tabla with a table name, as RecorrerCodigo does with "CODIGO". Producto_Precio is declared as DataSet and ProductosDatos as DataTable, so I keep those return types: Consulta for the first, Tabla with a name like "Datos" for the second.

For prices I read from PRECIO, filtered by CODPRODUCTO, CODSUCURSAL and CODEMPRESA. I return the list, currency, priority, client type, sale and promotion prices, the validity dates and the quantity range, ordered by CODLISTA. The prices are wrapped in ISNULL(...,0) so callers get a number instead of DBNull. The validity dates come back as dd/mm/yyyy text through CONVERT style 103, the same style the report queries use, with an empty string when missing. That lets the screen compare or show them without null checks. The quantity bounds are left as they are; how callers treat nulls there probably still needs a look.

For product data I start from PRODUCTOS and LEFT JOIN IVA, DESCUENTOPRODUCTO and ESTADOPRODUCTO. A product with no discount or state assigned must still return its row, so an inner join would wrongly hide it. I default the missing values so callers can convert them directly. CODMONEDA defaults to 1, PORCENTAJEIVA to 0, COHEFICIENTE to 1, the discount to 0 and the state number to an empty string. COSTOPROMEDIO is aliased to COSTOPP and NUMESTADOPRODUCTO to NUMESTADO; callers probably expect those names, which I should confirm against them.

Codes are Long parameters concatenated into the SQL, as the rest of this class already does. Tests should pin down a few cases. A product with two price lists in branch 1 returns both rows ordered by list, with the dates formatted as text. A product without a discount or state row still returns one row from ProductosDatos, with the defaults in place. Prices from another branch or company are excluded.